The backtracking state in the LIKE-style pattern matcher (the one behind Utilidades.OracleLike) is named backwards. The variable called "...Text" holds a position in the pattern, and the one called "...Pattern" holds a position in the text. Anyone reading or fixing the `%` retry logic is misled about what gets restored where. I want these two pieces of state named for what they actually hold, with matching behaviour unchanged. This goes with the wider cleanup of naming conventions across the filter code, such as parameter prefixes and converter names.

The matcher walks two char pointers, `text` and `pattern`, and keeps two extra pointers for backtracking. Both start at the `_empty` and `_empty2` sentinels. When a `%` is being consumed and `v_caracterComodin` is set, the current `pattern` position is saved into `v_comodinComodinText`. Later, once the wildcard is settled, the current `text` position goes into `v_comodinComodinPattern`. On a mismatch, the code checks whether that text pointer is at or one short of the terminator. If it is not, `text` is restored from `v_comodinComodinPattern` and `pattern` from `v_comodinComodinText`. The names are crossed: each says the opposite of what it holds. The early escape check also reads `*v_comodinComodinPattern == '\0'` to mean "no `%` seen yet", which is hard to follow under that name.

I'm renaming rather than swapping the two names. The doubled "ComodinComodin" says nothing either way. So the pattern-side pointer becomes `v_comodinEnPatron`, the `%` position in the pattern to jump back to. The text-side pointer becomes `v_reintentoEnTexto`, the text position to retry from. Every read and write moves to the new name: the escape guard, the save points, the end-of-input check and the two restores. No condition, comparison or assignment order changes, so this is purely a readability change and matching results must not move.

This fits the rest of the cleanup I'm doing in the same namespace. Parameters there move to the `p_` prefix, and `ConvertirAFloatNullable` becomes `ConvierteAFlotanteNullable` to match its siblings. For tests, the existing LIKE cases should pass unchanged. Cases worth pinning if they're missing are `\%`, `\_` and `\\` before any `%`, a trailing `%`, and a mismatch after `%` that forces a retry.